The startup scene the host builds has no UI root, so the UI flow has nowhere to make its screens and finds no root for the NGUI system. Separately, roots built in code come up with every serialized object reference empty, because no scene data or art ships. Anything that reads those fields on startup hits null where an editor-made scene would have had an object. I want the startup scene to include a UI root, and every root component to start with its object fields filled by blank, invisible objects, so the game can start and reach its screens without art.

Today each scene name maps to a list of SceneRoot entries: a name, an optional tag and component type names. For each entry the builder makes a GameObject, resolves each type name, logs "is not in the build yet" for any it can't find, and calls AddComponent. Nothing is set on the new component. The startup scene has the services root and the Main Camera but no UI root. The UI code looks for a UIRootViewBase in the scene through FindObjectsOfType, so screen creation probably has nothing to attach to. The fix for that part is one more entry, "UI Root" with TorreDor.NGUIRootView, in the same table as everything else.

For the empty references, I fill them right after AddComponent. I walk the component's type and its base types, stopping at MonoBehaviour or at null. For engine types like Camera the walk reaches null, and they probably have no matching fields anyway. I only touch fields Unity would serialize: public fields, or fields marked SerializeField. I skip readonly fields and any field that already has a value. Value types box to non-null, and strings and lists are neither kind I handle, so they stay as they are. A GameObject field gets a new child named after the field. A non-abstract Component field gets a child with that component added. The children are parented with worldPositionStays false so they sit at the root's origin. This is one level only, simpler than the deeper placeholder filling the prefab helper does. Roots are flat holders, and going deeper risks building large object trees.

A test should load the startup scene and check that a "UI Root" object carries NGUIRootView and is found by GetUIRootView. It should also check that a component's null GameObject and Component fields now point at children named after the fields, and that fields already set, readonly fields and non-serialized private fields are left alone.